In the LanteNo CRM phone-lookup code, a few small pieces of noise make the methods harder to read than they need to be. The phone ID lookup has redundant parentheses. The two result-building methods copy the phone number parameter into a local variable that adds nothing. The count method stores a value in a temporary only to return it straight away. Tidy these so the intent is clearer, with no change in behaviour.

The code works, but it carries leftovers. In the loop that reads `phoneIDs[i].id`, the element access is wrapped in extra parentheses that do nothing. In the two methods that build a `string[]` result, `aPhoneNr` is already a string. Even so, each one copies it into a `PhoneNr` local before checking it for empty and storing it in `Result[1]`. By contrast, `aPhoneID`, `aIdentifier` and the contact names really are converted with `ToString()`, so their locals earn their place. The phone number's local does not. I'll use `aPhoneNr` directly in the empty check and in the array assignment. I'll also turn the count method's `totalCount` temporary into a direct return of `queryresult.records?.Length ?? 0`.

I'm deliberately not collapsing the other locals or changing the `== ""` comparisons. That would be a different refactor, and it could affect how nulls behave through `ToString()`. Semantics stay the same throughout. A null `aPhoneNr` still compares unequal to `""` and is still written into the array, just as before. A null `records` still yields 0. No callers or other files need to change. If tests exist, they should pin three things. An empty phone number returns null. A non-empty one ends up at index 1. The count is 0 when the query returns no records.